The SL900A and Oridao custom-command wrappers keep the command code they send to the reader in a local variable called `rc`. Anyone reading these methods would take `rc` for a return or result code. It is actually the sub-command byte passed to `CustomCMD_EPC_C1G2`, so the name points the wrong way when checking which command each method sends or when tracing a reader error. The wrappers should name this value for what it is, consistently in every method. Nothing on the wire, no return value and no exception behaviour may change. This is part of a wider readability cleanup of the library.

Each of these wrappers follows the same shape. It declares an input buffer `ib` (or, in the set-log-limits wrapper, takes `LogLimits` as one), a byte `rc` holding a fixed code, an input length `ibl` and an expected output length `ob_l`, then hands all four to `CustomCMD_EPC_C1G2` inside a try that catches `CAENRFIDException`. The codes run 0x19, 0x1A and 0x1B for set, start and end log, 0x1D, 0x1C for get sensor value, 0x21 for set log limits, 0x22 for get measurement setup, 0x1E for both `Oridao_Begin` overloads, 0x1F for `Oridao_Command` and 0x20 for `Oridao_End`. In every case the byte is an input to the call, the sub-command selector, and never something read back from the reader.

That is the problem with `rc`. In code that also deals with replies and exceptions, "rc" reads as "return code". In `Oridao_Begin`, for example, the result of the call is assigned back into `ib` and decoded as a handle. A reader could easily take `rc` for the thing being checked rather than the thing being sent. I want a name that says it is the sub-command, so I am going with `sub_cmd` in every wrapper, including the second `Oridao_Begin` overload that also passes `SecurePassword`.

The code itself suggests a bigger alternative. Two of the declarations carry comments naming the command, IDS_SL900A_GET_SENSOR_VALUE and IDS_SL900A_GET_MEASUREMENT_SETUP, which hints at pulling every code into named constants or an enum. I am not doing that here. It would add new members, and I would have to settle naming for codes that carry no comment today. It would also turn a change that cannot alter behaviour into one that could, if a value were mistyped in a table. A local rename keeps each literal next to the call that uses it, exactly as now, and leaves constants as a separate decision. I also leave the existing comments as they are, since they still describe the value correctly.

There are no behavioural edge cases as long as the rename is complete and collision-free. I need to make sure no method already declares a `sub_cmd`. `Oridao_Command` has `ibl` and `ibl_` locals, so I touch only the `rc` declaration and its single use there. Every use of `rc` has to be replaced, otherwise the build breaks, which at least makes a missed spot obvious. The byte values, the buffer lengths, the copy of the reply in the 0x1D wrapper and the way exceptions are caught and rethrown all stay exactly as they are.

This fits the same cleanup going on around it. In the event-handling classes `d` is becoming `eventHandlers` and `obj` is becoming `notifies`. A redundant `using` of the library's own namespace goes away, and the repeated 2048 tag-ID limit in the `CAENRFIDTag` constructors moves to a shared value on `CAENRFIDReader`. None of those touch this file, but the aim is the same, names that say what the value is. Any other wrapper in the library that still uses `rc` for a sub-command probably deserves the same treatment, and that still needs a look.

A test cannot see a local name, so what it should pin down is that nothing observable moves. If calls to `CustomCMD_EPC_C1G2` can be intercepted, each wrapper should still pass the same code byte, input length, buffer and output length as before. `Oridao_Begin` should still build the handle with the first reply byte high. Beyond that, a clean build and the existing tests passing unchanged are the real check for this rename.